The base controller for the change-request settings (amendment support) screen, ChangeRequestSettingsForAmendmentSupportControllerGenerated, carries many using directives and two service aliases that nothing in it uses. It also declares budget-origin view elements that the screen no longer needs. The clutter makes the file hard to read and slows review. Because the class is not partial, any hand-written addition means editing the base file itself. I want the file trimmed to what it actually uses, and I want the class open to extension from a companion file. The rendered screen must not change.

Today ChangeRequestSettingsForAmendmentSupportControllerGenerated derives from ProcedureDocumentControllerBase over the BLTemplate ProcedureEditModel. It is declared as a plain abstract class. Its header pulls in a long list of namespaces: the form-management and JQuery view-element namespaces, the grid and Mvc.Common primitives, the Translator utils, most of the Community and Marketplace contract areas, the archive contracts, several ReferenceData contract areas, and the Tendering JQueryGrid namespace. It also defines the aliases ServiceContracts_3 and ServiceContracts_4. Its ViewElements region holds, among others, a row and two cells for the budget-origin fields (_trBudgetOriginFieldsRow, _trBudgetOriginFieldsRowTdCell2, _trBudgetOriginFieldsRowTdCell3), next to the budget-origin total row, label and currency box.

Trimming the usings is mostly mechanical. The risk is in what the compiler resolves quietly. Extension methods are the main trap: a namespace like MvcLib.ViewElements.Grid.Extensions can be "used" without any type name from it appearing in the file. So I drop candidates and rebuild, rather than judge by eye. The two aliases are easier. I only need to confirm that no member references ServiceContracts_3 or ServiceContracts_4 before deleting them. Removing a namespace cannot silently rebind a simple name to a different type, because two visible types with the same name would already have been a compile error. A clean build is therefore strong evidence.

Making the class partial is the simplest way to let hand-written code sit beside this base class without touching it. The other option is another subclass layer. That would add to an already deep hierarchy and force callers or routing to know about a new type. Partial changes nothing at runtime. It only lets a second file of the same name and namespace contribute members. Every part must agree on the base class, or must omit it. I need to check that no existing file already declares this class with a conflicting base type.

The view-element fields need more care than the usings. The fields-row and its cells 2 and 3 probably exist only for a layout that is no longer rendered. However, _trBudgetOriginFieldsRowTdCell2HdnBugetOriginStepName stays. Its name suggests it was once nested in cell 2. I still need to look at the Elements initialization region to see where that hidden field gets attached once the parent cell is gone, so it still posts the step name. I also need to search derived controllers, and any other part of this partial class, for references to the three fields. They are protected, so a subclass could touch them, and that would surface as a build break.

The neighbouring files in the same Generated namespace get the same using-directive trimming, so the whole folder stays consistent. I keep each file's namespace list limited to what its own code needs, and I do not share one list across files.

A test should pin down that the project compiles with the reduced imports. It should also confirm that the screen still renders the budget-origin total row, with its label and currency box bound as before. The hidden step-name field must still be present in the posted form with its value intact. A further check is that a separate partial declaration of the controller can add a member, which confirms that the partial declaration composes with the ProcedureDocumentControllerBase base.